Two sensor-point problems need fixing. First, checking whether a time falls inside an overnight custom-hours window (for example 2200 to 0600) changes the stored "to" time, so the point's window is corrupted and later checks go wrong. Second, editing custom warning ranges or triggers does not clear existing alerts when the point overrides its ranges but custom hours are not in use. Both should behave correctly.

In the custom-hours check, when CustomHoursFrom is greater than CustomHoursTo, the code adds 2400 directly to sp.CustomHoursTo so that device times past midnight compare correctly. That write persists on the object. After one call, a 2200–0600 window is stored as 2200–3000, and the point's saved window no longer matches what the user set. I'll boost a local copy of the "to" value and compare devTimeVal against that copy, leaving sp untouched. A test should check 2300 and 0300 as inside the window, noon as outside, and CustomHoursTo still 600 afterwards.

In AlertsShouldBeCleared, custom ranges and triggers are compared only when AreCustomHoursUsed is true. A point whose OverrideHoursSetting is anything other than NeverOride, such as AlwaysOride, still uses those custom ranges, so edits to them should clear alerts too. I'll widen the condition to AreCustomHoursUsed or OverrideHoursSetting not equal to NeverOride. A test should confirm that an AlwaysOride point with a changed TempWarnToCustom clears its alerts, and that a point with default settings does not.